The protected-region tuples passed into the sentence presplitter and segmenter are typed as (Start, Length). The code, however, treats the second item as an exclusive end index, and a comment in the segmenter openly admits this mismatch. Anyone building these regions from the signature would pass a length and get wrong protection. The signatures should describe what the code actually expects, so callers build the regions correctly and the misleading comment can be dropped.

Today SentencePresplitter.TrySplit, FindCut, FindVerifiedCandidate and FindGraphemeCut all take IReadOnlyList<(int Start, int Length)>. The same type appears in SentenceSegmenter.Segment, IsBoundary and IsProtectedCharacter. Inside IsProtectedCharacter the binary search deconstructs each element into (start, end) and compares the index against the second item as an exclusive end. A comment there explains that the field named Length is really used as an end. So the behavior is consistent, but the name lies. Someone reading only the presplitter signature would reasonably pass lengths. For any region not starting at zero, that shrinks or misplaces the protected span.

I could change the search to compute start + length instead. But that changes semantics for every existing caller that already passes end indices, probably the region producers elsewhere. Renaming the tuple element to End keeps runtime behavior identical and fixes the contract at its source. Tuple element names are not part of the type identity, so callers still compile unchanged. I still need to check every producer and consumer to confirm they really build (start, exclusive end) pairs, and rewrite the IsProtectedCharacter comment to say so plainly. A test should pin down that an index equal to Start is protected, that End itself is not, and that a region starting well past zero protects exactly [Start, End).